Three problems in StepperBoardIO need fixing. A new instance's current route should refer back to that instance, and it does not reliably do so. When a port opens but the copyright check fails, the port is left open. And parsing a firmware name that has repeated spaces, such as "GenStepper  NCStepper ", counts phantom empty entries and misidentifies the copyright. Each of these gives callers wrong state or wrong results.

The constructor runs SetDefaults before BoardConnect(bdrDefault). SetDefaults probably resets fields that the connection relies on, or the route's StepperIO link needs to be in place before defaults are applied. Either way, BoardRouteCurrent.StepperIO should be the new object once construction finishes. Swapping the two calls, so the route is connected first and defaults are applied after, seems the smallest fix. I still need to check that SetDefaults does not overwrite the current route. The doc comment should be updated to state the new order.

In PortOpenAndTest, a nonzero errStep logs the failure and raises an error without closing the port. A port that opened but failed the copyright check stays held. I'll call PortClose before either raise. That also covers errStep 1, so PortClose must tolerate a port that never opened. In the firmware-name parser, Split on whitespace keeps empty strings between adjacent spaces, which inflates the item count. Passing StringSplitOptions.RemoveEmptyEntries fixes that.

Tests should check three things. BoardRouteCurrent.StepperIO is the new instance. A silent pseudo-terminal raises StepperBoardFailedCopyrightException and PortIsOpen is false afterwards. WhichCopyright on the double-spaced name returns 0.